Clean up the data-access classes so parameters are added without a redundant explicit cast to IDataParameter around every DBHelper.GetDataParameter call. Today each insert, delete and update method in the DAL repeats this cast on every parameter line. That clutters already long, repetitive code and hides the real content: parameter names, types and values. We want the same calls without the cast, across this class and the other DAL classes built the same way. Runtime behaviour must not change: the same parameters, in the same order, reach RunCommandByIDBConnection.

In this class the insert path builds an INSERT statement and then adds four parameters: @ATTENTIONID, @ITEMROUTERID, @OPERATORBY and @ATTENTIONDATE. It uses the overload of DBHelper.GetDataParameter that takes a trailing false. The delete path adds only @OriginalClassATTENTIONID. The update path adds each field's parameter only when its mbln..._Changed flag is set, then always adds @OriginalClassATTENTIONID. Every one of these calls wraps the result in (IDataParameter) before passing it to objSqlParameter.Add. The collection then goes to DBHelper.RunCommandByIDBConnection with the SQL text and TxObject.

The cast adds nothing if GetDataParameter already returns something assignable to whatever objSqlParameter.Add accepts. I still need to check this against DBHelper itself. If both overloads return IDataParameter, or a type that implements it, and objSqlParameter is a List<IDataParameter> or a non-generic list, the cast is pure noise. If either overload returns object and the collection is typed as List<IDataParameter>, dropping the cast breaks the build. So the first step is to confirm the return types of both overloads. I use both here: the five-argument one in insert, the four-argument one in delete and update. I also need to confirm how objSqlParameter is declared in each method.

I am removing the cast at each call site and leaving the helper and the collections as they are. I could wrap the Add calls in a new local helper, or change the collection type. Either one widens the change and touches more than the intent asks for. The other DAL classes follow the same pattern under different collection names (arlParameter, lstPara, myparams), so a plain textual cleanup is the consistent way to do it. Those classes get the same treatment. Whatever I confirm about GetDataParameter's return type applies to all of them, but each collection declaration still needs its own look. The name arlParameter suggests an ArrayList in at least one place. There the cast was never needed for compilation, though removing it stays harmless.

Nothing else in the calls changes. Each parameter keeps its name, DbType, source property, the trailing false where it exists, and its position in the sequence. That matters for providers that bind parameters by position and not by name. The conditional structure of the update path stays as it is, so which parameters are present still depends on the same changed flags. @OriginalClassATTENTIONID is still always appended last. The blnExcute guard around execution is untouched.

One edge case is nullable or DateTime values such as AttentionDate. The cast only ever applied to the returned parameter object, never to the value, so value conversion inside GetDataParameter is unaffected. Another is overload resolution: the argument lists are unchanged, so the same overload is chosen as before. Since the only thing changing is a reference conversion on the return value, I expect the compiled calls to behave the same.

For verification, the whole solution has to compile after the sweep. A compile failure is the only realistic way this goes wrong. Beyond that, a round-trip test per DAL class would pin the behaviour down. It would insert a record, update a subset of fields so that only some changed flags are set, then delete by the original key. It would assert the record counts returned in RtnRecordCount and that RtnExecuteSuccess is true, just as before the cleanup.